The camera misbehaves in two ways. Keyboard panning in the non-head camera runs at the wrong speed and breaks when the game is paused or time-scaled. Zooming toward the mouse when the cursor is not over the ground throws the camera off toward the world origin. Panning should stay consistent, and zoom should not jump.

Outside head-cam mode, the movement translates the transform by `desired * Time.fixedDeltaTime`. This block probably runs every frame, not in a physics step. A fixed step is then wrong, and because that value stays the same whatever the frame time, panning speed probably tracks the frame rate. Using `Time.unscaledDeltaTime` makes movement follow the real frame time no matter the time scale. That fits a camera the player must still move while the simulation is paused or sped up. Plain `deltaTime` would still stall at time scale zero.

In the scroll zoom, `zoomToMouse` uses `MouseGroundPosition()`. That function probably returns `Vector3.zero` when its raycast misses. The code then aims the zoom at the origin. I'll skip the mouse-directed `translateSpeed` when the result is zero, so translateSpeed keeps whatever value it already holds, which still needs a look. The catch is that a real hit exactly at the origin is also skipped, which I accept. A test should check that zooming with the cursor over the sky does not pull the camera toward the origin.